The Guardian server tests need tidying, and they miss two behaviours. The till harness carries hooks nothing uses any more: extra config settings, edited copies of test cases, and sending to another port. Several tests still dump prompts and log files to the console. The "unknown request gets no answer" test waits a full minute for a reply that never comes. Nothing checks that, as an integrated listener, the server puts its device questions to the host's own handler and not to the till. Nothing checks that old receipts and reports are cleared after a transaction. The suite should be lean and quick and should cover both.

At present GuardianTill's constructor takes a ParamArray of extra settings and merges them into its standard ServerConfig values before calling SetConfig. TestCase passes a rooted path through unchanged. Scenario writes an edited copy of a shipped test case into the drive folder. Send takes an optional port. I want to check that no remaining test passes settings, a rooted path or a port, or calls Scenario. If none does, I will remove all four. The constructor then calls SetConfig directly with the listener port, the device request port, the schema location and the 3000 ms packet timeout. TestCase only combines Bin, TestCases and the name. Send always connects to ServerPort. Fewer harness features means less to keep working.

The slow test is UnknownAndMalformedRequestsGetNoAnswer. Card gives Send no timeout, so Read waits its default 60 seconds before the TicketReprint request comes back as Nothing. I will give Card an optional seconds parameter that it passes to Send, with a default of 60 so other callers behave as before. The test will pass 5. The raw malformed-request socket's ReadTimeout goes from 8000 to 5000 to match. I need to confirm that Read returns Nothing on timeout rather than throwing, because Assert.Null depends on that. Five seconds should still be long enough that a late answer would be caught, since the server answers real requests much sooner.

The Console.WriteLine dumps of PromptTexts and the log files sit in the Finally blocks and after a few asserts. They were debugging aids and clutter the output, so they go. In the Finally blocks, switch.Stop() stays. The unused variable second in the X report test also goes, but the keyed purchase it made still runs, because the report should include it.

For the integrated listener, I will build a GuardianServer from _till.LoadConfig() with a GuardianServerUtils.HandleDeviceRequest delegate and set IsIntegratedListener before calling StartTCPListener. The handler records each message. It answers No to any message containing "reject" and Yes to all others, and marks the request as successful and sent. A purchase should then fail, the handler should have seen the reject question, and _till.Prompts should stay empty. That last check shows the questions went to the host and not to the till's device request port. I should confirm that the Approve test case asks a question with "reject" in it and that answering No fails the purchase. The test relies on both.

For housekeeping, I will extend PurchaseAndRefundArePromptedOnTheTillAndApproved. Before the server starts, it puts empty files in receipts and reports, dated one day on either side of each limit: 11 and 9 days old for receipts (DeleteReceiptDays 10), and 61 and 59 days old for reports (DeleteReportDays 60). After the purchase, only the two newer files should remain. Testing both sides of each limit shows the cutoff is applied, not just that every file gets deleted. The expected array follows the dictionary's insertion order. That order holds in practice for a dictionary that nothing is removed from, but I should keep it in mind. I also need to check that the shipped config really sets those two limits to 10 and 60.

In the same test, the amount assertion compares the decimal 12.5D to response.Tender.TotalAmount.Value. The cash withdrawal test already compares that value to text such as "30.00". I will compare against "12.50" so that both tests read the value the same way.